The diagram-building methods for flows take a parameter named `styleLabel`, but it has nothing to do with styling. Its value becomes the flow's group name. Callers already pass a separate `style` argument, so a call such as `style: RuleFlow, styleLabel: "RuleFlow"` reads as if it set the style twice. It hides the fact that flows are being grouped.

The parameter should be called `groupName` everywhere it appears, in both `AddFlow` overloads and in the list-to-node and node-to-list helpers. Existing diagrams must render exactly as they do now.

Today both `AddFlow` overloads accept `string styleLabel = ""` and put it straight into the `Flow` initializer as `GroupName = styleLabel`. `AddFlowListToNode` and `AddFlowNodeToList` also take `styleLabel`, and they forward it as the last argument to `DiagramNode.AddFlow`, after `FlowCategory.ToFocusNode` or `FlowCategory.FromFocusNode`. Nothing in these methods uses the value for styling. Styling comes only through the `ElementStyle style` parameter, which in the `DiagramNode` overload is assigned to `dFlow.ElementStyle` when it is non-null. So the name describes something the parameter does not do.

The cause is simply naming. The fix is to rename the parameter to `groupName` so that it matches the `GroupName` property it feeds. I considered leaving `styleLabel` and adding a second parameter. That would leave two strings with overlapping meaning on every signature and make call sites more confusing, not less. A plain rename keeps the type, the default of `""` and the position the same. Any caller passing the value positionally keeps compiling and behaving identically.

Callers that use named arguments will break. In the TM1 diagram code, every call writes `styleLabel:` explicitly, with `"RuleFlow"`, `"SummaryFlow"`, `""` and `string.Empty`. Each of those has to become `groupName:` with the same value. That break is acceptable, arguably useful, because the compiler points at every site that needs touching. I still need to search the rest of the solution for other `styleLabel:` uses of these four methods. I also want to check what the matching parameter on `DiagramNode.AddFlow` is called. If it is also `styleLabel`, it probably deserves the same rename for consistency, but that method's behaviour should not change.

I have to keep the parameter order as it is. In the two `AddFlow` overloads, `style` comes before the string. In the two list helpers, the string comes before `style`. That asymmetry is awkward, but swapping positions now would break compilation for any positional caller, since the two values have different types in each pair. A swap would surface as compile errors rather than wrong behaviour, but it would still be churn for no benefit in this change. I also leave the duplicate handling alone. The comments note that the xObject overload uses `Flow.GetHashCode` as the key, while the `DiagramNode` overload returns null for a duplicate. I have not checked whether `GroupName` contributes to that hash, and nothing here alters it.

Beyond the signatures and the callers, nothing else should move. Method bodies change only in the identifier they read. The `Flow` construction, the `AddNode` calls, the focus-node categories and the null checks on `SourceNode` and `TargetNode` stay as they are.

A test should build a diagram through each of the four entry points with a distinct group name. It should then assert that every resulting `Flow` has `GroupName` equal to the value passed. That includes flows created indirectly through `DiagramNode.AddFlow` from the list helpers. It should also confirm that omitting the argument yields an empty group name, and that the `style` argument still lands on `ElementStyle` independently. A rendering comparison of an existing TM1 rule-flow diagram before and after would show the grouping output is unchanged.